The static initializer of the generic `Pool<T>` wrapper closes the native generic class and then reads field info from it. The native class's own static initialization is never guaranteed to run first, so static state on the native side can be used uninitialized. The native class should be fully initialized before the wrapper uses it.

Right now the static setup builds the closed native generic by calling MakeGenericType with the Il2Cpp type of T and stores the result of il2cpp_class_from_type in Il2CppClassPointerStore<Pool<T>>.NativeClassPtr. It then looks up the "Collection" field through GetIl2CppField. Getting a class pointer that way does not run the class's static constructor or set up its static fields. If Collection is a static, or anything reads static data from that pointer later, it can hit storage that was never initialized. This is most likely for a freshly closed generic instantiation that nothing on the native side has touched yet.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before the field lookup. This mirrors what the runtime does on first access. The alternative is to initialize lazily wherever the field is read, but that spreads the call around. Doing it once in the static initializer covers every T, because each closed Pool<T> gets its own static constructor. Calling it again on a class that is already initialized should do no harm. A test should close Pool<T> over a type the native side has not used yet, then read Collection and confirm it holds the value the native static constructor sets, not a default.